The first battle ID of the trial/testing tower is written as the bare number 100000 in many places. The battle-state reset code uses it, and so do the main-level versus test-level routing in the level loader, the wave counter, the progress and skip calculations, the floor/reward UI, and the stage-map filter. Nothing ties these copies together, so a change to the range means hunting through every literal and hoping none is missed. The value should be defined once and shared everywhere, and every current behaviour should stay exactly as it is now.

Right now GameCtrl resets GameGlobal.SkipBattleId to the literal 100000 in four battle-start paths. In one of those paths the reset happens only when TestingType == 1. The same literal also draws the line between level kinds in the entry routing. Main levels are EnterBattleID > 100 and < 100000. Test levels are >= 100000 and < 103000. The identical number is repeated in other places too. It seeds TesingBattleID and SkipBattleId in GameGlobal. It is subtracted to get wave and progress counts in TurnNextPlayer and the GameGlobal partials. It builds floor battle IDs in CloseAndOpen and excludes IDs in UI_LevelMap. Two comments even note that the two fields share the same value.

The root problem is duplication, not wrong behaviour. I'll add a BattleTestingBeginID constant on GlobalDefine, which already lives in the Common namespace, and point every one of these uses at it. I'm keeping it a compile-time const rather than a runtime setting. Static field initializers such as TesingBattleID depend on it, and a const is folded in without any initialization-order worry. Some files lack the namespace import, so there I'll write Common.GlobalDefine.

I'm deliberately leaving the other test bases alone: 101000 for the second trial type and 103000 as the upper bound of the test range. Those mark different boundaries, and folding them into this constant would be wrong. They could get their own names later. The comparison operators stay exactly as they are. That means the strict < on the main-level branch and the >= on the test-level branch, so an ID equal to the base still routes to the test level. Likewise UI_LevelMap still skips IDs at or above the base, and the strict > in the IsShuaGuai check is unchanged.

Because this is a pure substitution, the value has to remain 100000. A check worth pinning is that the constant equals 100000. I'd also check that a fresh reset leaves SkipBattleId == TesingBattleID, and that EnterBattleID 99999 routes to the main level while 100000 routes to the test level. Finally, the TestingType 1 wave count for 100003 should still come out as 3.